The diagnostics class no longer lines up with the code around it. Callers and loggers ask for severities by the names Information and Success, which the LogSeverity enum does not offer, and the registry monitor's change event is wired up under a name that probably no longer matches the monitor. The class also registers the diagnostics keys to watch but never starts watching, so changing the registry does not turn logging on or off while the process runs. The whole program now also has to run under Mono, where the Windows registry API is unavailable.

Right now the static setup creates a RegistryMonitor, subscribes to a RegistryChanged event, and registers the advanced diagnostics subkey under both LocalMachine and CurrentUser in the 32-bit view. It does not start the monitor, so the reload path through LoadLoggingOptions never runs, even though the comment says it should. The LogSeverity enum runs Debug = 1, Info = 2, Status = 3, up to Critical = 6. The TraceWithCategory and TraceInfoWithCategory helpers log at Info, and their doc comments cite LogSeverity.Info.

The naming problem shows up across files. DebugTraceLogger passes LogSeverity.INFO to its base constructor, which matches no member, and its comment says it uses the same threshold as the console and file loggers. Other callers probably expect Information and Success. I rename Info to Information rather than adding a second name. A duplicate would leave two spellings for one level, and the doc comments and calls in this class need to change anyway. Success is a different case. It reads as a status-type outcome, so I make it an alias of Status instead of a new number. That keeps the stored integers 1 to 6 unchanged, which matters because the enum's own comment says the levels are treated as integers. An alias does have a downside: ToString will show one name for both. Whether any code formats severities by name still needs a look.

The event name on RegistryMonitor has to match what that class actually declares. I believe it is RegChanged, so the subscription changes while keeping the same handler, _registrySettingsMonitor_RegistryChanged. I still need to confirm that RegistryMonitor offers a Start method with this name and that it can be called after the keys are registered.

Starting the monitor is the actual fix for live reloading. The notification goes through advapi32.dll, and the other files show the program now running under Mono, where the pipes already branch on Environment.OSVersion.Platform. So I guard Start with the same Win32NT check instead of wrapping it in a try/catch. A catch would hide real failures on Windows, and under Mono it would probably surface as an entry-point or DLL-not-found error during static initialisation. Because this is a static type, an exception there would break every tracing call. Off Windows the keys are still registered but nobody watches them, so options are loaded once and not reloaded. I accept that for now. I also need to check that disposing the monitor at shutdown is harmless when it was never started.

A test should pin down a few things. Information is 2, Status and Success are both 3, and Warning is still 4. The category trace helpers log at Information. On Windows, writing under the diagnostics subkey triggers LoadLoggingOptions. On a non-Windows platform, the type initialises without touching advapi32 and tracing still works. Finally, a build of the whole solution should confirm that no reference to LogSeverity.Info or LogSeverity.INFO remains.